Input from WinForms controls has no shared path into the kernel today. Nothing tells you which keys or mouse buttons a given sender is holding right now. I want one kernel-wide place where all control events arrive and are passed on to subscribers, plus a queryable record of each sender's currently held keys and buttons. Camera navigation and other consumers need to react to input and check held state.

The Kernel currently has the cycle machinery, including the s_running flag and events such as PostCQ, but no central event stream. Input events are not collected anywhere, and no one keeps track of which begin/end events are still active. I'm adding one static EventTable and one static EventQueue that is built over that table, and exposing them as Kernel.EQ and Kernel.EventTable. Keeping them static matches the rest of the Kernel. It also means a control attached from anywhere with AttachToKernelEQ, and helpers like FireEnd, can reach the same queue without passing anything around. The queue records begins and ends in the table before it pushes the event on. That ordering means a subscriber sees table state that already matches the event.

The table is shared across the whole process, so entries are keyed by event kind and sender Guid. That stops two controls from clobbering each other's state. Looking up something that never began should report it as off. A test should attach an input panel with a fresh Guid, press a key, and check that the table shows it on and that the subscriber got the event. After key-up the entry should be off. Filtering on the sender keeps the test independent of whatever else is in the global queue.